The connection job tests only check that the app opens on the login page when nobody is identified. That says nothing about what happens after someone types credentials. We want these on-device tests to cover the real login journey. A breeder who signs in should have their identity, profile, modules and loading site saved and shown on the home page. A wrong password, or an empty field, should produce the right message and leave nothing recorded. From the home page, each module tile, the profile popup, the hidden server chooser and logout should lead where they should, including for driver and auditor accounts.

Right now ConnexionJobTests has one fact, DemarrageSansIdentifiantOuvreLaConnexion. It starts the app and asserts that the top page is a ConnexionPage. It proves the entry point and nothing else. Login, the sync that follows it, and all the navigation from HomePage go unexercised, and that is where regressions would hurt users.

The first test I want drives the form the way a user does. It types "AB123" and "eleveur" into entry_identifiant and entry_motPasse, presses button_connexion, and waits for HomePage and for HomeViewModel.IsViewVisible. Then it checks persisted state through BusinessServices: the SettingsService identifier and the Eleveur main profile, the MOD_BEEP and MOD_ELEVAGE modules from ParametrageAppliService, and a single loading site named "EARL du Bois". On screen, the "AB123 -  EARL du Bois" header should appear, frame_mod_elevage should be visible and frame_mod_chauffeur hidden. Checking both the stored data and the rendered page catches a sync that succeeds while the binding fails, and the reverse.

The refusal case needs a reliable way to read a message. Only a label that is actually visible counts. Validation labels probably sit in the tree all the time and just toggle IsVisible, so a plain text search would give false positives. That is why the harness gets an Affiche helper that walks the label and all its parents and requires every visual element to be visible. The empty-password case is subtle. The server's refusal message must go away and must not come back, which shows no request was sent. I can only assert the absence after a short delay, and a Task.Delay(500) is the least bad option here. I also keep the identifier null after the refusal.

The navigation test starts already logged in with DemarrerAsync("AB123", "eleveur"). It taps the elevage tile to reach HomeSitePage, and runs the BEEP, PWA and notification commands, popping back to root after each. The profile frame has no name of its own, so I reach it through libelle_nom's parents. The server chooser opens after ten taps on the title view image. It is a PopupView, and I select the "Développement" radio by its text, so Trouver has to become public and match text as well. I answer the confirmation negatively, then wait for WebServiceBaseResource.UrlServeur to change, and call Appli.ServeurAsync so the later steps still hit the test server. Logout is confirmed positively. Afterwards the identifier should be null, the sites empty, and the app back on ConnexionPage. Last, the chauffeur1 and auditeur1 accounts each restart the app and tap their own tile, frame_mod_chauffeur and frame_mod_biosec, to confirm HomeChauffeurPage and AuditListPage.

The harness needs more than Affiche and a public Trouver. Going back has to act like Android's back key: the top popup first, then the top modal, otherwise MainPage. I add RetourAsync for that, and when the back press is not handled it pops the popup or modal. PageAffichee currently relies on the activity's PageOnScreen. That probably does not reflect modals or the current page of a NavigationPage reliably, so I'd rebuild it from Application.Current.MainPage: the top popup, else the last modal, else the NavigationPage's CurrentPage, else MainPage.

The edge cases to watch are UI-thread access, which is why reads like Affiche go through SurUiAsync where timing matters, and leftover state between restarts inside the last loop. The fake server credentials "eleveur", "chauffeur" and "auditeur", and the dev URL, have to match whatever the test server accepts. That still needs a look.